In the watermark remover form code, several places name a file path variable with a verbatim identifier prefix, `@file`, even though `file` is not a reserved word in C#. This makes the loop that clears image files, `RemoveImageFile`, and `OnConvertResult` read as if something unusual were going on. The prefix should go so the code reads plainly, with no change in behaviour.

Today the loop that clears `imageFiles` declares its variable as `@file` but calls `RemoveImageFile(file)` without the prefix. `RemoveImageFile` takes a `@file` parameter and uses it with `ContainsKey` and `TryRemove`. `OnConvertResult` takes `@file` and compares it to `row.Tag as string`. The `@` prefix only matters when an identifier clashes with a C# keyword, and `file` is not a keyword. So `@file` and `file` are the same identifier to the compiler. That is also why the mixed use in the loop already compiles. The prefix is noise, and a reader may think it guards against some clash.

I am dropping the `@` in the declarations and in every use inside these three places, and changing nothing else. Renaming to something like `path` would also work, but it touches more names and adds churn for no gain. Since the identifiers are the same, nothing else in the project should need to change. Callers that pass arguments by name would still match, though it is probably worth a quick search for `file:` named arguments. No new test is needed. The existing behaviour should hold: removal still disposes each bitmap, and the conversion result still lands on the row whose Tag matches the path.